The test helper that serves a canned HTTP body to the player starts its own background thread, which blocks on the listener until a request arrives. When a test finishes without the player ever making that request, the thread just keeps waiting, and stopping the listener fails it. I want the one-shot response served without a dedicated blocking thread, and with nothing failing once the listener is torn down. I also want the comment explaining the command-line field to sit where that field is declared.

Right now the helper that starts the `HttpListener` on 127.0.0.1 spins up a `new Thread` with `IsBackground = true`. That thread calls the blocking `listener.GetContext()`, writes the UTF-8 body, and closes the response. It is the only reason the file imports `System.Threading`. If the player never hits `dev.studio.example`, the thread sits blocked until the listener is stopped, and then `GetContext` throws on that thread. I would rather use `listener.GetContextAsync()` and attach a `ContinueWith` that writes the body to `request.Result.Response.OutputStream` and closes it. With `TaskContinuationOptions.OnlyOnRanToCompletion`, the continuation never runs when the wait is faulted or canceled because the listener was stopped, so there is no unobserved exception from reading `Result`. That means the import changes to `System.Threading.Tasks`. I keep the behaviour of serving exactly one request, since the old thread also handled only a single context.

The comment "The player's command line as `game screenshot` starts it" sits above one `SetValue` call but really describes the `CommandLine` reflection field. I'll move it, in a more general form, to that field's declaration. Tests should still check that the player fetches the served text, and that a test where no request comes in finishes cleanly after the listener is disposed.